HTTP requests sent from the server are cut off or rejected when the JSON body contains non-ASCII characters. For example, creating a character named "Anaïs" fails at the backend. Request bodies with accented or other multi-byte text need to arrive intact.

Right now the request object is turned into JSON with Json.Stringify. That string goes to API.PerformHttpRequestInternal together with strObj.Length as its length. Length counts UTF-16 code units, but the native side reads the string as UTF-8 bytes. Any character outside ASCII takes more than one byte, so the length comes out too short. The native reader then probably truncates the JSON mid-payload, the request breaks, and the token never gets stored. A name like "Anaïs" is enough to trigger it.

The fix is to pass Encoding.UTF8.GetByteCount(strObj) as the length. I considered re-encoding the string or escaping non-ASCII characters in the JSON, but both change the payload for no reason. The native call only needs a correct byte count, so that is all I change. It needs a System.Text import. For pure ASCII the count is the same as before, so existing requests behave identically. The test should create a character with a non-ASCII name and check that the backend receives that exact name and returns 201.